The plugin's main form is cluttered with casts that do nothing. Almost every place that fetches a LonMark object (the Node Object, DI[n], Relay, Reader, Gate[n], Conversion[n]) casts the interface's object collection and then the item it returns back to the types they already have. The popup menu builders do the same for indexed items. This makes simple lookups hard to read and adds compiler and analyzer noise. Related files carry unused using directives and a needless numeric cast. I want this dead weight gone with behaviour left exactly as it is.

Right now the main form reaches LonMark objects through one pattern repeated about a dozen times. It takes m_device.Interface.LonMarkObjects, casts it to LcaLonMarkObjects, calls ItemByProgrammaticName with a name such as "Node Object", "Relay", "Reader" or a formatted "DI[{0}]", "Gate[{0}]" or "Conversion[{0}]", and casts the result to LcaLonMarkObject. The same doubled cast shows up in the firmware-version read that builds UCPTfwVersion, in every Load*CP method, and in the handlers that show each sub-form and set the window title from obj.Name. The popup builders for DI, Gate and Conversion also cast the collection, then cast each objs[i + n] item before reading Name.

These casts have no effect. The property is already typed as the collection, and its lookup method and indexer already return the object type. So the casts only restate the static type. They make each line long enough to hide which object is being fetched, and they trigger redundant-cast warnings. Other files in the plugin have the same kind of leftovers: using directives for System, System.Collections.Generic, System.Reflection, DevExpress.Utils and DevExpress.XtraEditors that nothing uses, and a (decimal) cast when seCommTimeout.Value is assigned from cpGateConfig[m_id].CommTimeout. That value is probably already decimal, or converts to it implicitly. I'll clean all of these together so the warning list goes down in one step.

I'll drop the casts in place and keep each call site as it is. I won't add a helper like GetObject(name) or cache the collection in a field. A helper would be a neater API, but it would change how every Load*CP and Show* method reads, and this task is about noise, not structure. Caching could also go stale if the device interface changes during a session. Plain member access keeps each lookup live, exactly as it is today.

The main thing to watch is that none of this changes runtime behaviour. A cast to the type a value already has is a no-op, and that holds for COM interop types as well, so no extra QueryInterface happens and no InvalidCastException that could fire today goes away. If ItemByProgrammaticName returns null for a missing name, the code still dereferences obj.Name or hands null to UCPTfwVersion, the same as before. The surrounding try blocks stay where they are. The declared local types LcaLonMarkObject and LcaLonMarkObjects stay as well, so readers still see the type. The compiler will confirm each removal: if any of these members were really typed more loosely, the build would fail at that line and I would keep the cast there. The positional offsets in the popup builders (i + 19, i + 2, i + 11) and the Conversion loop bounded by NUM_GATE_OBJ are separate questions that still need their own look. I'm not touching them here.

For the using removals, I'll check that each file still compiles. I also need to check that no designer-generated partial class of the same form relied on the namespaces that are going away. The decimal assignment has to keep the same numeric value, which depends on CommTimeout's declared type. I'll confirm that type before dropping the cast.

For verification, the plugin must build cleanly, with fewer redundant-cast and unused-using warnings and no new errors. A manual or automated check should confirm that opening each sub-form still sets the window title to "Omnibus VelneRia Plugin - <object name>". The DI, Gate and Conversion popups should show the same captions as before, the firmware version caption should be unchanged, and the gate form's comm-timeout editor should show the same value.